Conveyor belts have no test coverage. Nothing checks that a belt shifts each chip one cell along it per step, or that the chip at the end wraps back to the start. A regression in belt movement could ship unnoticed, so a test should pin down this behaviour.

The test file already covers collection chips and the heavy hammer from the HUD. Each test builds a level with Board(), adds cell layers, and then drives play through Swap or Match3PlayTests.Run. No test covers a conveyor belt. I'll lay one out along column 5, from y 3 to 5, by adding a layer with chip_id 40 and a PBGroupInfo of group 1 with index 0 to 2 on each of the three cells. I'm assuming id 40 is the belt and that the indices set its order, with the end joined back to the start. That assumption still needs a look against the chip config.

The chips placed on the belt are probably random, so I won't hard-code ids. I'll first run the level with Match3PlayTests.Run and record the top chip at each cell. Then I'll swap once and assert the ids have rotated by one along the belt, so the last chip now sits at the start. This shows both the one-cell step and the wrap-around. It assumes one swap moves the belt exactly one step and that both runs generate the same chips from the same level.